Several reads and settings on the main form give wrong or stale results. A command-box read prints the bytes in groups of four, but every group after the first is shifted by one byte. The 0x97/0x98 log reads ignore the record index typed in the Data box. The GFR retry count comes from the retry-delay box. Max Retries is never saved. A NanoFlex paged VOUT read does not show the word just read. The invalid-command warning never appears. Failed reads print stale data. Bad numbers in the bytes and delay boxes throw instead of being refused. Each of these should behave as its control suggests.

In ReadBtn_Click the command-box dump prints bytes 0 to 3 as the first group and then loops from i = 3 in steps of four. Byte 3 is therefore repeated, and every later group is one byte out of line with the device's data. The loop has to start at 4. A 12-byte MFR_MODEL read should then come out as three clean groups, and an 8-byte read as two. The same fix applies to both places where this dump appears.

The 0x97/0x98 path parses its record index from DataTxBx.Text. By that point, though, the handler has already called DataTxBx.Clear(), so the index it parses is always empty and the parse always fails. I'll keep a copy of the box text at the top of the handler, before the clear, and parse that copy. I'm not moving the clear, because the rest of the handler expects an empty box. Input checking also needs tightening. BytesBox is parsed later outside any try, and MsgReadDelay is parsed bare, so bad text in either one throws out of the handler. I'll parse the byte count into cnt inside the same try as the hex address, so bad text is logged and the handler breaks before any read. I'll also wrap the delay parse the same way.

The GFR retry loop loads retry from RetriesTxBx. That box shows Globals.RetryDelay, a delay and not a count, while MaxRetriesTxBx holds Globals.MaxRetries. The retry count should come from MaxRetriesTxBx. On the save side, the delay button parses RetriesTxBx but never parses MaxRetriesTxBx, so an edited max-retries value is silently dropped. It needs to be parsed into Globals.MaxRetries next to the other values, inside the existing try. The comments that describe the old sharing of RetriesTxBx have to be corrected too.

In the NanoFlex paged VOUT branch, XP_ProcessDevice fills gBuffer with two bytes, but AlroTo.gDataUint32 is never set from them. The scaling that follows probably works from a stale word. I'll build gDataUint32 from gBuffer[0] plus gBuffer[1] times 0x100, low byte first. A test with page 1 and VOUT_COMMAND should show "12.0V". In the other VOUT branch, DataTxBx is written with gDataFloat even when the read fails. I'll only write it when Status is 0, so a failure leaves the box empty rather than showing an old voltage.

The invalid-command check compares CmdBox.Text with "255". The box has just been set to "0x" plus the hex value, so an invalid lookup gives "0xff" and the check can never match. Comparing AlroTo.gCmdVal with 255 directly is simpler than matching a formatted string, and it fixes both copies of the check. BlkBoxData_Clicked has a similar stale-data problem. It logs an error for 0x94 or 0x95 and then prints log version and bucket count from whatever g_DataArray held before. Each print should move into an else branch, so a failed read yields only its error line.

Other files change alongside this one. The Imax error code in the config reader, the script runner ending at end of file and skipping one-token lines, ASCII decoding limited to pulRead, and dialog disposal are all handled there. Tests should fix the exact group-of-four dump text for 0x9A with 12 bytes and for 0x98 with 8 bytes and index 1, which also proves the index reaches BuffVal[0]. They should also check the NanoFlex page-1 VOUT text. Edge cases worth keeping in mind are an empty Data box for 0x98, which is still caught and logged by the existing try, and a byte count not divisible by four. That second case is left as the loop already handles it.